The editor's dark colouring covers comments, strings, numbers and tags, but a language's keywords look like any other word. That makes code in C#, Python and the other supported languages harder to scan than in an ordinary editor. Keywords should stand out in their own colour, bold and readable on the dark background, for every file whose language is known. Files in unknown languages keep opening as plain text.

DarkHighlighting builds a highlighting definition from the file's family. It adds a rule for the family's comment pattern, a rule for quoted strings, a tag rule when the family has one, and a rule for numbers. There is no notion of keywords, so `if`, `class`, `def` and the rest render as plain text. The autocompletion work now has LanguageInfo, which knows each language's keyword list; DocumentSymbols and ProjectWords already use it to filter keywords out. That list is the natural source for highlighting too. Copying keywords into the family table here would just give two lists that drift apart.

I add a Keyword colour, a soft purple in bold, for contrast against the other colours on the dark theme. When LanguageInfo.For(path) returns a language with keywords, I join them into one alternation between `\b` anchors. Each keyword goes through Regex.Escape so any punctuation in a keyword is matched literally. I place the rule after comments, strings and tags and before numbers. Probably AvalonEdit resolves overlaps by trying rules in order at the same position, so I keep a keyword inside a comment or string from being recoloured as a keyword.

On edge cases: if the language is unknown or its keyword list is empty, no rule is added, so behaviour stays as before. Keywords starting with a non-word character would not match `\b` well, and I should check whether any list has such entries. Tests should check three things: a keyword in code gets the keyword colour, the same word inside a comment or string does not, and an identifier that merely contains a keyword (say `iffy`) stays uncoloured.